The play screen keeps the running score of the current round in a field called `currentHighscore`, and the landing tolerance in a field called `helper`. Both names mislead. The first is not a high score: it resets to zero every round and is compared against the stored best. The second says nothing about what it does. Anyone reading the score, pause, game-over or highscore-saving logic has to work out which "highscore" is meant. I want these fields named for what they hold, with behaviour unchanged, and the tests that inspect them kept in step.

The play screen keeps the round's score in `currentHighscore`. It counts up by one each update once the player has moved, it is drawn at the top of the screen during play and again on the game-over screen, and it goes back to 0 on reset. Next to it sit `newHighscore` and `highscoreToBeat`, which really are about the stored best. So the word "highscore" means two different things in one class. The field `helper` is the pixel tolerance used in the platform-landing check. Its meaning lives only in the doc comment and the inline comment.

I'm renaming `currentHighscore` to `currentScore` and `helper` to `landingTolerance`. I could have fixed this with comments alone, but those already exist and the names still mislead at every use. A rename costs little and touches only private fields. Every use in the class has to follow: the increment in update, both `DrawString` calls, the reset, and the landing condition with its comment, which spells out the height 38 and tolerance 10 example. On the game-over draw I'm also dropping the redundant parentheses around the field. The logic stays the same: the comparison operators and the constant 10 are unchanged.

The catch is the tests. They reach private state by string name through reflection, with `Get<long>(P(g), "currentHighscore")`, the dotted path "play.currentHighscore", and `Set(P(g), "currentHighscore", score)` in the spike test. The compiler won't catch these strings, so a missed one fails only at run time, probably as a missing-field error. I'll update every occurrence: the jump test, the spike-rate helper, the falling-out test, the pause test, and the restart test. `newHighscore`, `gameOver` and `paused` keep their names, so those lookups stay as they are. I also need to search the rest of the project for other string or reflective uses of either old name.

Since this is a pure rename, the existing tests are the right guard. They should still show that the score rises during play, freezes while paused and resumes afterwards, is written to highscore.txt when it beats the stored value, and returns to 0 after a restart. The spike test should still see spike frequency change with the score it sets, now through `currentScore`.